When someone leaves an ad's detail page for another screen and comes back, the page is shown in a fresh layout but the ad is filled into views from the old one, so the new screen stays blank or stale. Opening the Mogo monthly-price dialog can also crash when the quote succeeds but comes back with no figures. After the Mogo request finishes, the dialog should close cleanly instead of being touched off the UI thread or only hidden. The detail page must show the ad every time it is displayed, and the Mogo flow must not crash.

OnDestroyView detaches the properties adapter, clears _rootView and resets _isFirstLoading, so the next OnCreateView inflates a new layout and OnViewCreated binds the ad again. The view properties, though, are probably backed by cached fields such as _gallery, _txtTitle, _propertiesRecyclerView and _btnCall, filled by a lookup the first time each is read. Those fields survive OnDestroyView. On the second pass every property hands back a view from the discarded layout, so the binding writes into views that are no longer on screen and the new layout stays empty.

The fix is to null every one of those cached fields in OnDestroyView, next to _rootView, so each property looks itself up again in the new layout. I prefer this over re-finding every view eagerly in OnCreateView. The lazy properties already do the lookup, and clearing the fields keeps one place responsible for them. The list has to be complete. Any field I miss keeps pointing at the old layout, so I go through every backing field in the class. The summary comment should also say that the cached views are dropped with the layout.

In OpenMogoPopUpView, only adCarPrice.Success is checked before Data.Data[0] is read. The null-conditionals guard against a null Data, but not against a null or empty array, so a successful quote with no entries throws. I make the check require adCarPrice.Data?.Data?.Length > 0. When Data is null the comparison is false, so both the missing and the empty case leave the price text empty and the dialog still opens, and the summary should promise that too. Once the Mogo command completes, popupDialog.Hide() runs on whatever thread the await resumed on, and Hide only hides the dialog without removing it. I call Dismiss through this.RunOnUi so the dialog is removed on the UI thread.

Sibling fragments need the same care, as does the pager that hosts these pages. It should probably build them from ChildFragmentManager so their lifecycles follow the host fragment. A device test should open an ad, go to another screen through the drawer, come back, and check that the title and properties are shown again in the visible layout. A separate test should give the Mogo quote an empty list and check that the dialog still opens.